The swing-tracking lists that hold labels and drawing ids for the major highs and lows have vague names (labelSeries, pivotLabelSeries, barIndexSeries, lowBarIndexSeries). These names do not say which side each list belongs to, which makes the alert and pattern code hard to follow. Give them names that say so plainly, and leave the indicator's behaviour exactly as it is.

Right now the pattern-alert code reads and writes lists whose names hide their roles. In the major-sell branch, the label check goes through pivotLabelSeries next to majorSellAlertIds. In the major-buy branch, barIndexSeries and labelSeries act as the alert id list and the label list. There the existing id is cleared with ClearSignalText and then negated rather than set to zero. The comment has to explain this mapping because the names do not. barIndexSeries sits beside lowBarIndexSeries among the "drawing ids kept in step with the swing lists", so it is probably the high-side marker id list. labelSeries and pivotLabelSeries are probably the high and low label lists. I will rename them to highLabels, lowLabels, highMarkerIds and lowMarkerIds.

This is a pure rename, not a restructuring into a per-swing record. That keeps the risk low, and the JSList parallel-list pattern stays the same as everywhere else. The declarations, the initialisers, the "1"/"2"/"3" label tests in the other file, and every other use of these lists across the project all need the same update, or the build will break. I will also reword the major-buy comment so it uses the new names.

A test should confirm two things. Pattern labels are still cleared, and ids are still negated on both the buy and sell sides. The label-digit dispatch should also pick the same harmonic pattern as before.